The building screen cannot be exercised in the headless game. BuildingPanel is created with no name or level labels, so showing it probably fails or displays nothing. The building sprites carry no readable names, so the console cannot say which building picture is on screen now that sprite changes are printed alongside text. Tests and console sessions need to open the building panel, see each building's name, level and picture, and check them. The scene setup should also build plain child objects (shop items, popup boxes) the same way everywhere, not in three slightly different ways.

Right now the scene builder registers BuildingPanel with no setup, so its txtName and txtLevel arrays stay empty. Any game code that writes a building's name or level will probably hit a null reference. The scene's building sprites come from Sprites("building_", 10). Whether that helper gives each sprite a name still needs a look. The console printer now reports a SpriteRenderer by sprite.name, so a missing name would print nothing. I'll build exactly five sprites named building_00 to building_04, using the two-digit format. I'll also give BuildingPanel five txtName and five txtLevel children, so the labels and pictures line up one per building. Five is probably the number of buildings the game shows. I should confirm that against the panel's loops so no index runs past an array.

I also want one small helper that makes a named GameObject and parents it when a parent is given. Add<T> then becomes that helper plus Host.Add. Popup uses it for the popup itself and its "Box" child, and no longer repeats new GameObject and SetParent inline. ShopPopup's items currently go through Children<Transform>, which asks Host to add a Transform component to objects that already have one, just to get GameObjects back. Making item0 to item5 directly with the helper is clearer and avoids that odd step. I'm keeping Children<Text> for the building labels because there a real component is wanted. The item children (txtDesc, txtPrice, imgItem) still hang off each item's transform, so nothing changes for them. Popup no longer parents unconditionally, and that is fine because the helper handles a null parent anyway.

A test should open the building panel after StartGame and check that the console shows [screen] lines for each building's name and level. It should also check that a building sprite change prints a name like building_00. Opening the shop popup should still fill all six items' description, price and image without errors.